Several small faults need fixing together. When a key macro types text with the same character several times in a row, like "aaab", the repeats are merged into one key press instead of being typed again. The fixed key read from a product's .wdev file comes back with its "@5001 " tag and trailing semicolon attached, so the interface shows raw file text. Adding a record to the weekly MP log after someone has edited it by hand signs the file again, which hides the edit. Firmware version parts should also be shown in hexadecimal.

For the fixed key, the present code returns the first regex match over wdevString as it stands. That match is the whole tagged entry, so for a file containing "@5001 Fn+F1;" the caller gets the tag and the semicolon as well as the key name. I plan to strip the "@5001 " prefix and cut at the first ';'. The match probably always contains a ';', because the pattern seems to require one, but that still needs a look, since Remove would throw on -1. While I am in that class, the @7000 and @8000 readers currently use their match whenever one is found. They should also require filevalidFlag, so that a file which fails its check does not provide text. The firmware version string gets hex formatting ("X") on each of its parts, to match the upgrade file names.

For the special-key text encoding, the typed sequence probably gets a release (0) only between some characters. That would let identical consecutive key codes collapse into one held key. The required behaviour is that each repeat of a character is followed by a release before it is pressed again. My test pins the exact bytes from offset 6 for "aaab": 4, 0, 4, 0, 4, 5, 0. The final "ab" keeps its current form with no release between different characters, so this assertion also guards against adding releases everywhere.

For the weekly MP log, add_mpRecord probably rewrites the file and its check value without first asking whether the existing content is still valid. The wanted outcome is that a hand-edited file keeps failing check_mpfileMD5 after another record is appended. I want to fix it inside add_mpRecord rather than in the callers, so every path that appends behaves the same way.

The tests need to cover these points. One writes a product file with a valid trailer into the product folder for pid 0x2000 and asserts that get_deviceFixedkey returns exactly "Fn+F1". Another appends "first", confirms the check passes, replaces the text with "forged", appends "second", asserts the check now fails, and deletes the week file afterwards.